The merge handling in the Collider component carries needless indirection. It parses a constant from a string, copies the transform position into three floats only to rebuild a Vector3, and copies a value into a temporary before building a PlayerPrefs key and reward value. We want this code simpler to read and maintain, with the same game behavior.

In the merge branch, newTagNum comes from int.Parse("2"). That is just the literal 2 at runtime, plus a parse call. The merge position is built by reading transform.position.x, y and z into locals and constructing a new Vector3. Since Vector3 is a value type, assigning transform.position directly gives the same copy. In the new-number reward loop, isNew[i] is copied into rt and then used for both the "FRIST_NUM_" key and the CANGET_NEWNUMBERREWARD value. Nothing changes the array between those uses, so indexing directly is equivalent. I'm keeping the "FRIST_NUM_" spelling, because saved PlayerPrefs keys depend on it. The once-per-number gate on the "false" string and the RequestServer call stay the same. The odd guard that resets newTagNum to 2 if it exceeds 524288 never fires with a constant 2, but removing it isn't part of this cleanup, so I leave it.

Similar simplifications in GM, the ad scripts, passRewardAndSuspend and JavaAndUnity go along with this. A test should check that a merge still spawns at the collider's position with tag 2. It should also check that the reward fires once per new number and stores that number.